The row validation loop over the grid compares the parsed pdQuantity and pdMonovalent values against zero using a redundant (decimal)(0) cast. That makes the check harder to read. Please simplify the comparisons to plain zero, with the validation behaving exactly as it does today.

The loop runs over every grid row except the last one, which is probably the new-row placeholder. For each row it tries to parse pdQuantity and pdMonovalent as decimals. It counts a row into dateZero or dateZeroP1 when parsing fails or the value is not greater than zero. The comparison uses (decimal)(0), which is just noise. C# implicitly converts the int literal 0 to decimal when it is compared with a decimal variable, so writing `quantity <= 0` produces the same comparison.

That is why I'm only dropping the cast and not restructuring the check, for example by pulling out a helper. Behaviour must stay identical, including the `<=` boundary, so an exact zero still counts as invalid, and the parse-failure short-circuit stays unchanged. Nothing else needs to change. A test should confirm that rows with 0, negative values and unparsable text still increment the counters, and that a positive value does not.